When the character leaves the vehicle cab or the free camera turns on, the vehicle keeps obeying whatever console input was held at that moment. It can drive on forward, steer or turbo unattended. The vehicle should stop receiving input in those states.

MoveVehicle returns early when the selected creature's physical state is FST_EN_EXTERIOR_HABITACULO or when ConsoleCamera.isActive is set. The early return skips the rest of the method, which probably writes the vehicle flags on Globals.g_pGestorEventos. The comment says as much: the flags keep their last values. So if the player is holding forward, reverse, left, right or turbo when they step out or switch to the free camera, that flag stays true. Whatever reads it keeps driving the vehicle.

I want to clear all five flags right before the return, in that same branch, and update the comment to match. I don't want to clear them at the top of MoveVehicle for every frame. The later code may not set every flag on every path, so it is simpler to reset only in the no-input case. Once the player is back in the cab with the camera off, the normal path sets the flags again from live input. A test should hold forward plus turbo, exit the cab, and check that all five flags read false. It should also repeat this with the free camera turned on.